The method that checks the IDENTIFIER values accumulates its result in a local called `flag`. That name says nothing about what a true value means. The method should read clearly as returning true on error, so readers don't misread which way the check goes. Behaviour must stay identical.

The method ORs together four emptiness checks, on GetPrinterName, GetSerialNo, GetColorimeterName and GetFileVersion, into a bool named `flag` and returns it. The comment explains that true means some identifier is missing. The variable name does not say this, and a reader could easily take `flag` as "valid". I want the local to carry its meaning, so I'm renaming it to `isError`. I considered inverting the logic or renaming the method instead. Either would touch callers, and the method's own name and caller usage would still need a look. A local rename carries no risk.

The `|=` accumulation stays, so all four getters are still called and none is short-circuited. The CALIB sections are still not checked. Nothing else changes, and no caller is affected. A test should confirm two things: the method returns true when any one identifier is null or empty, and false when all four are present.